Save and load in the fake cloud player-stats storage can call their completion callback twice. If the success callback throws, the surrounding catch reports a failure as well, so callers see both true and false. Each operation should report exactly one outcome, and only the storage work itself should count as failure.

Right now SaveAsync calls callback(true) inside the try block, just after PlayerStatsUtil.SerializeToFile. LoadAsync does the same with callback(true, data) after DeserializeFromFile. The catch(System.Exception) around each one therefore also catches exceptions thrown by the caller's own callback. If a handler fails while processing success, the catch fires callback(false) (or callback(false, new Data())) a second time. The caller's error is also hidden and shows up as a storage failure. The root cause is that the try covers too much.

I could wrap the callback in its own try, but the cleaner fix is to limit the try to the I/O. In LoadAsync I declare data outside the try and assign it inside. Each catch block, and the auth-failed branch in SaveAsync, calls its callback and then returns at once, and the single success callback sits after the try/catch. Callback exceptions then reach the caller without being caught here. The auth-failed path keeps calling callback(false) and now returns. A test should check that a callback which throws on success is called exactly once and that its exception is not swallowed.